On the About page, one tooltip (the lay-tips text at About.cshtml line 157) does not show translated text in any language. Instead it shows the raw lookup key with a leading space, " YaozhichiO". Users should see the proper wording in their chosen language, falling back to English like every other label. The page's imports should also carry only the namespaces it actually uses.

Tools.TranslationService.GetTranslation looks the key up in a dictionary that ignores case but does no trimming. When the key is missing, it returns the key itself. The About page passes " YaozhichiO" with a leading space, so the lookup never matches and the tooltip prints that string verbatim. I could make GetTranslation trim its input, but that would hide typos everywhere else. Correcting the key to "YaozhichiO" is the honest fix. I still need to check that Translations.json really has a "YaozhichiO" entry with an "en" value; if it doesn't, the tooltip will still fall back to the bare key.

The _ViewImports.cshtml entry currently contributes `using Tools.Deal` followed by a stray semicolon. The page only calls into Tools. I'm removing that import line and the dangling semicolon together so the imports stay well-formed. Other pages that share _ViewImports probably need a look in case any of them rely on Tools.Deal. A useful test would render About and assert that the lay-tips attribute equals the English translation rather than the key.